When a server configuration is loaded from XML through the COM wrapper, the AuthenticationMethod value is read from the wrong tag. The service break notification URL and the custom properties also get lost once the configuration is handed to the firmware repository or read back from it. The loaded method and both of those values should come through intact.

Loading a configuration from an XML node reads the AuthenticationMethod string with GetTagValue on the "AuthenticationRequired" tag. That looks like a copy-paste slip. With AuthenticationRequired set to 1, the switch sees "1" instead of the real method, so an explicit AuthenticationMethod of 0 is never honoured. Changing the tag name fixes that. The second problem is structural. The COM interface only carries name, URLs, required flag and method. The wrapper code that converts between ServerConfigurationCOM and the repository's ServerConfiguration rebuilds the object from those getters, so ServiceBreakNotificationUrl and Properties vanish in both directions.

Widening the COM interface would ripple through every consumer. Instead I'll expose the wrapped configuration internally and add one static helper that copies the notification URL and the properties from one configuration to another. The conversion sites in the other wrapper files call it. When reading back, they cast with "as", because a foreign IServerConfigurationCOM implementation may not be ours. Properties are assigned by key, so existing entries are overwritten rather than throwing on Add. A test should load XML with method 0, a break URL and a Region property. It should assert the loaded method is None and that both values reach the repository's configuration, whether set directly or copied via access properties.